The name-change panel fills the name input's placeholder through an explicit (Text) cast wrapped around a GetComponent<Text>() call that already returns Text. This happens in three places and clutters simple assignments. The panel should read cleanly while behaving exactly as before: it still shows the current name, or the prompt text when no name is set.

In MineChange_Panel I have three places where the placeholder text is set. One is after a successful rename, where it becomes Global_Data.Instance.Name. The other two are when the panel opens: the placeholder gets either "請輸入1-18個字符角色名" or the stored name, depending on string.IsNullOrEmpty. Each one writes ((Text)NameInput.placeholder.transform.GetComponent<Text>()).text. The generic GetComponent<Text>() is already typed as Text, so the cast does nothing except add parentheses. I am removing the cast and keeping the GetComponent<Text>() lookup.

I could also collapse the lookup itself, for example by casting placeholder directly or caching the component. I am choosing not to, so that this stays a pure no-op cleanup. The same kind of tidying of redundant casts is happening in LieZhuan_Panel, where explicit (float) casts go away. The compiled behaviour should be identical, so a test only needs to confirm that the placeholder still shows the name after a rename and shows the prompt when the name is empty.